In EndingEventListener, the local holding the UIRoot that sizes the clipped panel's clip range is named `i`. That reads like a loop index and makes the clip-range setup hard to follow. Give it a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear local names across the UI scripts.

Right now the setup code looks up the parent UIRoot with NGUITools.FindInParents and keeps it in a local named `i`. It then copies clippedPanel.clipRange, sets its w to the root's manualHeight and its y to minus half of manualHeight, and writes it back. Nothing is broken. The problem is that `i` normally means a loop counter, so `i.manualHeight` makes a reader stop and check what `i` is. I'll rename it to `uiRoot`. A shorter name like `root` would also work, but `uiRoot` matches the type and fits the descriptive names used elsewhere in this cleanup, such as `dispatcher`, `itemIcons` and `heroModel`.

The rename is local to this method, so only the declaration and its two uses change. I should check that no other local or field in scope is already called `uiRoot`. The clip-range arithmetic, including the integer division of manualHeight, stays exactly as it is. No new test is needed. The scene should still compile, and the ending scroller should clip the same way it did before.